The BeldeVik device model sources in the ZenbeFen.Components.BrinoLin namespace carry many using directives for BrinoLin namespaces that the code does not need, some of which probably no longer resolve against the referenced assemblies. This clutters the files and likely produces build errors or warnings. Every file should import only the namespaces it actually uses, and the project should build cleanly.

This file imports a long set of namespaces at file scope: several under BrinoLin.Frameworks.DataObjects (Sessions, Framework, Attributes, Verification, Operators), BrinoLin.Infrastructure.Attributes, and several under BrinoLin.Extension (EDDDataTypes.Selections, EDDDataTypes.Collections, and DataObjects.DataObjects Constraints, Records, Files and Procedures). The types in this file probably come only from the Modbus, EDD attribute and constraint, EDDDataTypes, Framework, Attributes, RulesAndDependencies and Interfaces namespaces, so I keep those and drop the rest. Because these usings sit outside the namespace block, "BrinoLin" binds to the root namespace and needs no global:: prefix. Most of the sibling files are different: their usings sit inside ZenbeFen.Components.BrinoLin..., where "BrinoLin" would bind to ZenbeFen.Components.BrinoLin, so those files get the global:: qualifier along with their own pruning.

The risk is removing a namespace that still supplies an extension method, an attribute type or a name that only resolves through that using. So after pruning, the file still needs a compile check. The #pragma warning disable 1591 stays. The test is simple: the project builds with no unresolved-namespace errors and no new ambiguous-reference errors.